When a sales order made with the Ordre key (an order draft) is booked and printed, the printout uses the order's layout and title instead of the invoice's. The stored PDF is already chosen by the booked document's type. A booked order is an invoice, so the screen or printed copy should look like one and match the archived PDF.

Here the report detail for "DebitorFakKre" is looked up with InvoiceHeader.BilagsType. The stored PDF, though, is looked up with invoiceTypeId. For an order draft the header's BilagsType is still the draft type (2 in the new test), so the printout picks the order layout and title while the PDF does not. I'll pass invoiceTypeId to GetReportDetail so both paths use the booked document's type, and I'll update the comment, which currently describes the mismatch as intended.

The sibling booking path that uses invoice_type has the same mismatch and needs the same fix. The archived head is also being set to BilagsType 4 on booking, so later reprints from the archive should read as an invoice. A credit note is told by its sign, so I still need to check that invoiceTypeId already covers that case. A test should book an order made with the Ordre key, printed to screen, and assert that both the printout and the kept PDF carry the invoice's layout and title.